Two different StorageName values currently count as equal whenever their hash codes match. This happens when their joined strings coincide, as with "a.b" + "c" and "a" + "b.c", and also on plain hash collisions. Distinct storage names must compare as different, so lookups and comparisons never confuse one storage location with another.

Right now Equals checks only that the other object is a StorageName and that its GetHashCode matches ours. The == operator, after its null checks, does the same hash comparison. The hash comes from a joined string of the parts, so two names whose parts split differently around the separator join to the same text and count as equal. Any two names whose strings simply collide also count as equal. A hash is only a bucket hint and was never meant to decide identity.

I'll leave GetHashCode as it is, because equal objects still hash alike and that is all the contract asks for. Equals will instead compare Project, FiberID and InternalID one by one with string.Equals, which handles null parts. Rather than changing how the string is joined, I'm comparing the parts directly, since that closes the ambiguity and the collision case together. The == operator will call Equals so both paths agree. The doc comment on GetHashCode needs rewording to match. A test should pin down that "a.b"/"c" and "a"/"b.c" are unequal while still sharing a hash, and that names with identical parts, including null parts, are equal.